The per-language translation test checks only a couple of sample strings, so a translation file can silently drop or add keys compared with English. Each supported language should be checked to provide exactly the same set of text keys as the English resource, so missing UI text gets caught.

Right now the theory loads each language and asserts that tsm_settings matches the expected word and that msg_update contains "[version]". It never compares the whole key set. A missing key in, say, the Traditional Chinese file would only show up at runtime when that string is looked up. I'll read translate_en.txt once from the repo's src/Resources folder through StandIns.RepoRoot. I'll parse it with Helper.StringToKeyValues using "#" as the separator, which is probably the same parsing the loader uses, and keep the result in a shared field. Then I'll compare its sorted keys with the sorted keys of Translate.translate. Sorting both sides makes the comparison ignore file order.

Comparing the full sets catches extra or stale keys as well as missing ones. For "en" the check is trivial but harmless. If the English file doesn't parse the same way as the loaded dictionary, the check would fail even for English, so that is worth a look. Values are not compared, because they differ by language on purpose.